The team member editor still asks the globalization manager for its captions through a dictionary type of its own, LocalOnly. Neighbouring screens each use yet another type (XmlText, Gui, Dictionary) for the same kind of label and button text. These controls all show on-screen UI text, so they should all request it the same way, under DictionaryType.UI. The team member form should show the same labels, buttons and title choices as before, in the user's language, with nothing left pointing at the old per-form lookup. The file should also drop the imports it does not need.

Today the team member control fills its captions from GlobalizationManager.Instance.GetString. Each call passes the "forms" dictionary, DictionaryType.LocalOnly and a key such as "teamMember.labelStreet" or "common.title.mr". This covers the three entries of the address/title combo box, every field label, the active and show-in-calendar captions, the user state and password labels, and the load image, webcam, cancel and OK buttons. The customer control uses XmlText for the same purpose, the location data form uses Gui, and the location selection form uses Dictionary. Four different enum values describe one thing: text shown on the GUI.

The cause is drift. Each form picked whatever dictionary type looked right at the time, so lookups are no longer uniform. The related forms are moving to DictionaryType.UI, and this control has to follow. Otherwise it stays the odd one out. It may also stop compiling if LocalOnly is later retired, which I probably want to confirm in the enum before deciding how far to go.

I keep the dictionary name "forms" and every key exactly as they are and change only the type argument. The other approach the code hints at is a small helper or a per-form default that hides the type. That would touch every call site anyway, and it would make this file look different from its siblings, which all keep the full call inline. A straight substitution keeps the change mechanical and easy to review. It leaves the key strings as the single source of truth for which text appears.

Some edge cases I want to keep intact. The combo box order matters: the comment says index 0 is mr, 1 is mrs and 2 is the select prompt, and other code maps indexes to titles. So I change the type argument only and never reorder the Add calls. The _labelUserState assignment deliberately overwrites a value set earlier from Localization, and that stays as it is. I also need to check that the UI dictionary really resolves every "forms" key this control uses, including the "common.title.*" keys. If LocalOnly meant some fallback or scoping that UI handles differently, labels could come back empty or as raw keys. That is worth a look in the GlobalizationManager before I trust the swap.

While I'm here I drop the imports for EvmeVio.GUI.Style.Events.Navigationbar and EvmeVio.GUI.Style.Msgbox. Before removing them I'll search the file to confirm nothing in it uses a type from those namespaces. Outside this file, any other caller still passing LocalOnly, XmlText, Gui or Dictionary for UI captions has to move over too. I'd grep for those enum members across the project rather than assume the forms I know about are the only ones.

A test should open the team member control in a non-English culture and check that each label and button shows the translated string, not an empty value or the raw key. It should also check that the title combo box holds mr, mrs and the select prompt at indexes 0, 1 and 2. A lookup-level test could compare DictionaryType.UI results for the "forms" keys against the strings the form showed before, which would catch a missing key early.